When a cloud save or restore fails, the Save and Restore buttons on the cloud screen stay disabled, and the player is stuck until they reopen the screen. Both buttons should become usable again after any failure (request failed, restore data not found, or restore not completed), so the player can retry right away.

Today CloudSaveController disables both buttons before calling CloudRestore or CloudSave. It re-enables them only inside the success branch. A null response leaves them disabled, and so does empty SaveData or a failed request. The restore path also replaces local player data before CompleteRestore returns, and when that call fails no message is shown. I'll re-enable the buttons right after the await, through DisableButtons(false) and SetSaveEnabled, so every outcome gets them back. I prefer that to adding the call to each error branch. In restore I'll only call SetPlayer once CompleteRestore succeeds. Otherwise I'll set "Restore Failed", so a half-finished restore neither swaps the player nor fails silently.

The cloud tests already drive three failures: "Restore Data Not Found" for an unknown code, "Cloud Save Failed" from a 404 on save, and "Restore Failed". After each message appears, the tests should assert that both Save and Restore are interactable. The existing checks still apply: after the failed restore the player object is the same one, and after the failed save the player is not Locked and SaveCode is empty.